The stage-select scroll view uses names that say the wrong thing. The field holding the height of one reused row is called `_height`, which could be any height. The second parameter of `setScroll` is called `rowCount` but actually holds how many stage buttons sit in each row. A local inside `setScroll` is named `_rowCount`, written like a field, and is the one that really holds the number of rows. Anyone reading the paging or max-index logic is easily misled. The names should match what the values mean, and behaviour must stay exactly the same.

At the moment `_height` is filled in `OnEnable`-style setup from the first `_indexManager` entry's `RectTransform` height. A comment there already says every row is assumed to share that height. The drag/reposition loops use it as a step size: they subtract or add it from `yPos` while moving `_index` between 0 and `_maxIndex`. So the value is a row height, and `_rowHeight` says that directly. In `setScroll( int maxStage, int rowCount )`, the parameter is used as the divisor in a ceiling division. Per the comment, 1000 stages at 5 per row gives 200 rows. So the parameter is a buttons-per-row count, and the result, currently `_rowCount`, is the total number of rows. That inversion is the real trap: a reader sees "rowCount" twice with opposite meanings.

I'm only renaming. The field becomes `_rowHeight`, the parameter `buttonsPerRow`, and the local `totalRows`. I'm also dropping the leading underscore on the local, because in this file that prefix marks fields. The other option would be to leave the names and add comments, but the misleading names would still be the first thing a reader sees. The same clean-up is happening in other scripts, such as the `_tmpObj` to `frameBox` rename in ScoreBoardManager and `_vectorNormalize` to `_heading` in MoveBall, so this keeps the codebase consistent.

The field is private, so its rename stays within this class. C# callers pass `setScroll` arguments by position, so they probably need no change, but I should search for any named-argument call using `rowCount:`. All comparisons stay as they are, including the strict `<` and `>` against `±_rowHeight` and the `+ 0.999f` rounding. Behaviour is unchanged. A test should pin down that `setScroll` with 1000 and 1001 stages at 5 per row still gives `_maxIndex` equal to 200 or 201 minus the pool size. It should also check that dragging past one row height still advances `_index`.